The match tests keep a separate test for skill shots whose shooter has been destroyed. It repeats the same host-and-two-units setup as the evasion test just above it. The two cases should be folded into one test that reuses that setup, so the suite stays shorter without losing what either one checks.

The evasion test ends by asserting that target health equals hp minus 97 minus Modules.minDameAttack after a shot with buffMiss at 100. The next test, ASkillShotWhoseShooterIsGoneDealsItsPlainDamage, calls HostAlone(2, 1) again and creates the same CreepHumanA1 shooter and CreepDeathA1 target. It reads the health, destroys the shooter, fires skills 1, 4, 12 and 14, and expects the health to fall by 4 × 19. I will carry that body into the end of the evasion test. I reassign hp from the target's current health so the expected value stays relative to that point. I keep a comment that skill shots ignore evasion.

One edge case matters. The target still has buffMiss at 100 when the merged part runs. This raises the stakes of the assertion, because it now also pins that skill shots skip the miss roll. It also assumes the earlier shots have not left the target with too little health to absorb 4 × 19, which probably holds but needs a check.